Organisations can now buy seat packs for Assess, but paying the invoice for one does nothing. No seats are credited, no purchase record appears, and the customer gets no confirmation. Once a seat-pack invoice is paid, the organisation should receive the seats and months it bought, and its contact should get an email saying how many seats it now has. Separately, the billing-source value for organisations on an Assess subscription has a new name. Renewal pricing and the auto-renew window must keep working for those organisations under that name.

The billing service already turns paid invoices into entitlements. The SMS top-up activator is the nearest example: it credits notification credits once its invoice is paid. Seat packs have no such step. An invoice for one can be raised and paid, but nothing creates an `AssessSeatPackPurchase`, so the seat ledger never sees the seats. I'll add a private `ActivateSeatPackAsync` next to the top-up activator and follow its shape: take the invoice, do the work, mark it paid, save, then notify.

The guard on `invoice.PaidAt` comes first. If it is already set, I return success without doing anything. A payment callback that arrives twice then cannot add two purchases. Next I load the organisation by `invoice.AssessOrganizationId`. If it has been deleted I return a failure with a plain message, because there is nothing to credit. The seat count and months come from the invoice's `AssessSeatPackSeats` and `AssessSeatPackMonths`, not from the current pack. A pack edited since the invoice was raised then still delivers what was paid for. If those fields are null, seats default to 0 and months to 12. The display name is read from `AssessSeatPacks` by `AssessSeatPackId`, and "Seat pack" is used when that row no longer exists. The purchase starts with `SeatsRemaining` equal to `Seats`. `AmountMajor` is `invoice.Amount / 100m`, so the invoice amount is in minor units. `ExpiresAt` is the activation time plus the months. `InvoiceId` links the purchase back to its invoice.

I set `PaidAt` and add the purchase in the same `SaveChangesAsync`, so both are written together or neither is. The email goes out only after the save, and only when `ContactEmail` is non-blank. I query `AssessSeatPackLedger.SeatsLeftAsync` after saving, so the "seats left" figure includes the seats just added. The email text comes from `AssessEmails.SeatPackPaidHtml`. I still need to check that this helper exists, and that the invoice dispatcher routes seat-pack invoices to the new method. Without that routing the method never runs.

The other part is the rename of `AssessBillingSource.SelfServe` to `AssessSubscription`. Two comparisons in this file use the old name: the renewal-price calculation and the auto-renew eligibility check. I'm changing both to the new member with identical meaning, not adding a second value alongside the old one, so no code path can test against a name that no longer exists. Stored rows probably need a look to confirm the underlying value didn't change.

Tests should cover these cases:
- Paying a seat-pack invoice creates exactly one purchase with the copied seats, the expiry and `InvoiceId`, and sets `PaidAt`.
- A second activation of the same invoice adds nothing.
- A missing organisation returns a failure.
- Months default to 12 when null.
- A deleted pack gives the "Seat pack" name.
- No email is sent when the contact email is blank.
- Renewal pricing still applies to organisations whose billing source is `AssessSubscription`.